When a command asks for a value, the input window is bare: its label and text box are created in code with no layout or OK button. And when a value is refused and the window reopens, the rejected value is not ready to retype over. The window should be laid out properly and reopen with the bad value selected.

Today frmFastSaisieValeur only inherits Form and creates lblSaisie and tbSaisie with New in the class body. Nothing here adds them to a layout, and there is no OK button. I want the controls, including btnOk, declared in a designer partial, so I drop the Inherits line and the field declarations here. The tests drive the window through lblSaisie, tbSaisie and btnOk by name, so those names have to stay. I still need to confirm that Enter triggers OK, probably through AcceptButton, and that the OK button closes the window without disposing it.

PoseQuestion calls ShowDialog on the same instance again while the value is out of range. Load and Shown fire only once per instance, so I handle VisibleChanged instead. When the window becomes visible, I focus tbSaisie and select all its text, so the next keystroke replaces the refused value. On the first show the box is empty, and selecting nothing does no harm. A test should answer an out-of-range value and then a valid one, check that the question is asked twice, and check that the whole text is selected on the second show.